Scenario visuals fail to round-trip on machines whose regional settings use a comma as the decimal separator, for example German or French locales. The position and rotation of visual elements are stored as comma-separated X,Y,Z attributes. On those systems, saving a value like 1.5 produces text that can no longer be split into three components, and loading a file written elsewhere either throws or reads the wrong numbers. Saved scenarios need to load and save identically whatever the user's culture is, so files can be shared between machines.

The Position and Rotation properties on both visual classes in the VisualsNamespace are XML-serialized strings built from float fields. The getters concatenate PosX, PosY, PosZ (or RotX, RotY, RotZ) with commas by implicit string conversion. The setters split the incoming text on ',' and call float.Parse on elements 0, 1 and 2. Both the implicit conversion and the single-argument float.Parse use the current thread culture.

That is the root of the problem. On a culture whose decimal separator is ',', a value such as 1.5 is written as "1,5", so the attribute becomes something like "1,5,2,5,3,25". Splitting that on ',' gives far more than three pieces, and the setter reads the wrong ones: PosX becomes 1, PosY becomes 5, and so on. That is silent corruption, not an exception. The reverse case also breaks. A file written on an invariant or English machine holds "1.5", and float.Parse under such a culture does not treat '.' as the decimal separator, so the value is misread or rejected. The comma serves as both the field delimiter and, in some cultures, the decimal mark, so the format is only coherent if number formatting is pinned to a culture with '.' as the decimal point.

I considered changing the delimiter to something like ';' or a space. That would avoid the clash for the split, but it still leaves the numbers culture-dependent, so a file written in one locale would parse wrongly in another. It would also break every existing scenario file that already uses commas. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the on-disk format exactly as it already appears on invariant/English machines. Those existing files keep loading, and the output stops depending on where it was produced. I will add the System.Globalization using and apply the same treatment to all four properties across both classes, so none of them stays locale-sensitive.

Edge cases: invariant float.ToString uses '.' and never a group separator, so the three-way split stays sound. Values in exponent form, such as 1E-05, contain no comma and parse back under the invariant culture. Files that were already saved on a comma-decimal machine with the old code are malformed and won't be recovered by this change. That is a known limitation, not something to paper over. Other places in the project that format or parse floats for these files probably deserve a look for the same pattern.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then assign fractional values to position and rotation, read Position and Rotation, and assert the exact text, for example "1.5,-2.25,3". It should also assert that assigning that string back restores the same floats. A second case should parse a dot-decimal string under that culture and check that the components come out correctly.